When a product is looked up for the focused slip-detail row, the handler writes the colour code into the row twice. The repeat adds nothing: same column, same value, and an extra cell-change notification. The handler should set each column once, with no change to what the row shows.

The lookup handler takes the first matching row, dr[0], and copies its fields into the focused row of gw_fisDetay. It does this through SetFocusedRowCellValue calls for colour code, colour name, size, model code and supplier. colRenkKodu is set from dr[0]["Renk Kodu"] first. After the size is set, the same call runs a second time with the same column and the same source value. Nothing in between changes dr[0], so the second write stores an identical value. Its only effect is probably to fire the grid's cell-value-changed handling again, which is wasted work and could confuse any handler that reacts to the colour code.

I'll delete the later copy and keep the first one. The first sits with the other colour fields, and the model code and supplier writes then follow the size directly. The final cell values stay the same, so nothing else needs to change. A test should confirm the row still shows the looked-up colour code, colour name, size, model and supplier. If the grid's change events can be observed, it should also check that the colour code cell is written only once per lookup.